Two problems in the language code. A comment placed between phrases in the phrase XML file is read as if it were a phrase. TranslateText escapes only spaces, so text with &, #, + or non-ASCII characters produces a broken translate query. Both should work.

The loader walks every child of xmlDoc.ChildNodes[1] and treats each one as a phrase. On the first phrase it reads the list of available languages. An XmlComment is also a child node, so a comment between phrases gets handled like a phrase. If the comment comes first, the language list is built from it. The simplest fix is to skip comment nodes at the top of the loop, so that isFirstPhrase stays true until a real phrase element arrives. Filtering on XmlElement would be broader. I only claim that comments no longer count as phrases; other node kinds such as whitespace still need a look.

TranslateText swaps " " for "%20" and leaves every other character alone. An & or # in the input therefore cuts the text parameter short or starts new parameters. Uri.EscapeDataString escapes the whole string and still turns a space into %20, so a plain sentence encodes the same as before. languagePair stays unescaped. A test should check that a file with comments loads the same phrases and languages as one without, and that input containing & and # comes out percent-encoded.